The message editor and a few helper classes are hard to read because of poor naming. The UK-format checkbox field is misspelled "cbUKFormate", and one region is labelled "Event Handers". Locals and parameters have cryptic or inconsistently cased names: fcObj, signObj, daRead, sArray, shp_reg, cRecipient1, IsSave, IsAlreadyPresent, sbb1 and sbb2, obj1 and obj2, and Signature's PascalCase private fields. Please give all of these clear, consistently cased names, with the checkbox spelled "cbUKFormat". Nothing the user sees or does should behave differently, and tests should find the checkbox under its corrected name.

The editor form declares a CheckBox field called cbUKFormate. It creates the checkbox in InitializeComponent, adds it to panel1, and sets its Name property to the same misspelled string. CheckForManualEntry reads it to decide whether typed 07 numbers become 44 numbers. Its visible caption already says "UK Format", so only the identifier and the Name string are wrong. The rest is readability debt. Locals like signObj, daRead, fcObj, sArray, cArray and shp_reg/shp_reg1 say nothing about their purpose. IsSave and IsAlreadyPresent are cased like properties even though one is a parameter and the other a local. The region header "Event Handers" is a typo.

Everything here except two small simplifications is a pure rename. One small simplification is in IsToPresent, where "(length > 0) ? true : false" can become the comparison itself. The call "sArray[i].ToString()" on an element that is already a string can drop the ToString as well. Neither changes what is returned. I want names that describe roles. The finder dialog becomes findControlForm, the reader becomes dataReader, the split pieces become entries with separators, and the two regexes become nonDigitRegex and nonZeroNumberRegex. The contact built from a typed number becomes manualRecipient. In CheckForManualEntry I rename isSave but keep its reassignment: a converted UK number still forces the save-then-delete path. This is a naming pass, so the logic and the regex patterns stay exactly as they are.

The checkbox rename has to reach every place that refers to it. That means the field declaration, the construction, the AddRange list, the designer comment and property block including the Name string, and the Checked test in CheckForManualEntry. The Name string matters because anything that looks the control up by name would otherwise fail. The UI test fetches it through Ui.Field<CheckBox>(editor, ...) by field name, so that test must change from "cbUKFormate" to "cbUKFormat" in the same step, or it will fail to find the control. Any resource entries keyed by the old control name probably deserve a look too.

The same cleanup reaches a few neighbours. In Signature, the private fields SignatureNote and IsAppend become signatureNote and isAppend, and the handler and adapter locals get plain names. I must leave the SQL text and the "SignatureNote"/"isAppend" column indexers alone, because those are database names, not C# identifiers. In BuildRecipientsDisplayText, sbb1 and sbb2 become addressBookNames and manualNumbers, which matches what each builder collects. The output format of both branches stays the same: manual numbers after a bare ";" separator, and a trailing ";" when there are none. In the date comparer, obj1/obj2 become doc1/doc2, and the comparison branches stay untouched.

The edge cases to watch are name collisions and shadowing. CheckForManualEntry already has a cRecipient inside the foreach loop. Naming the new contact manualRecipient rather than reusing something similar avoids confusion there. In the form's load and signature handlers, a local named signature differs from the Signature type only in case. C# resolves member access on it correctly, but I'll check that nothing in those methods then needs a static member of Signature.

For tests, the existing drafts test is the right anchor. It looks the checkbox up as "cbUKFormat" and checks that its panel sits above the status bar. It then types "07700900123;07700900456", ticks the box, and should go on to observe the same conversion to the 44 form as before. If that test passes with only the lookup string changed, the renames have not altered behaviour. Building the whole project also confirms that no reference to an old name is left anywhere.